The quality-control page discards an ICU stay if it has an arrival time but no leave time. A patient who is still in the ICU therefore loses that record whenever the page is saved. The page should keep such a stay, with no leave time and no day count. When saving fails, the user should be told so, instead of the page saying nothing.

At present ModifICU skips any visible ICU panel unless both its start and end TimeValue are filled. For the blocks it keeps, it computes ICUDays as the whole days from PublicClass.DiffMinutes. A patient still in the ICU has an arrival time and nothing else, so that stay is silently dropped from the list. The cause is partly the DTO: LeaveICUTime is a plain DateTime, so there is no way to store "not yet left". I'm making it DateTime? in the DTO. That also requires matching edits in the other ICU save paths that assign LeaveICUTime, which currently run Convert.ToDateTime on an empty string. Those can probably throw, and they stop the save. In this page, the only conditions for skipping a block become a hidden panel or a missing arrival time. The leave time becomes null when the field is empty. ICUDays becomes an empty string instead of a fake zero or an exception.

The catch block in the quality-control save only writes to the error log. I'm adding a "保存失败！" MessageBox so the user sees the failure. A test should save a stay that has no leave time and check that the arrival time reads back. It should also confirm that saving while offline shows "保存失败！", and that a normal save still reports "保存成功！".